The live tools panel that opens for a meeting does not yet work fully with the meeting's display. When the page asks for assisted control of this computer, that request, with its document, control and pairing, has to reach the display. The display also needs to learn that this panel now answers for the meeting once the page has loaded. A camera chosen while the page is still loading should take effect as soon as it is ready. The page may use the camera, and nothing else may be granted.

In StartMeeting the tools page is created and navigated to LocalTools. Its handler already closes the live panel and then awaits AssistedControl with confirmed set to false. I am giving that call a body in this window. It builds an "assistedControl" message carrying doc, control, confirmed and a deep clone of the pairing node, and sends it through a shared helper, SendMeetingControl. That helper calls node.MeetingSend with this window's instance. It swallows HttpRequestException and OperationCanceledException, so a display that has gone away does not break an async event handler. Other errors still surface. It does nothing when node is null.

Readiness is the other gap. I am hooking NavigationCompleted on the same core. It ignores events where view is no longer toolsWeb, since a panel replaced during load must not claim the meeting, and it ignores failed navigations. On success it sets meetingReady, applies pendingMeetingCamera through SetMeetingCamera if one was queued, and sends a fire-and-forget "ready" op. Sending ready only after a successful load, and not when navigation starts, keeps the display from pointing at a panel that never loaded. meetingReady, pendingMeetingCamera and SetMeetingCamera need a look: they have to exist, and the camera setter probably has to queue rather than apply while meetingReady is false. Both flags probably need resetting when the panel closes.

For permissions I am adding MeetingPermissionRequested. It allows only the Camera kind, and only when the request URI starts with the scheme and authority of LocalTools. Everything else is denied. Where it gets attached to PermissionRequested still needs checking. Tests should pin down three things. A microphone request from the tools origin is denied. A camera request from another origin is denied. A camera chosen before load is applied once, followed by exactly one ready message.